The method that closes a refresh block on the spin coefficients is called `EndEndRefreshValues`, with the word "End" doubled. It pairs with `BeginRefreshValues`, so the name reads like a typo and makes callers hard to find. It should be called `EndRefreshValues`, and the doc comments that mention it should match. While in this class, I also want some small noise gone: a declaration split from its assignment, a stray double semicolon, and casts that add nothing. Behaviour must stay exactly the same, including when the weak-symbol tables rebuild.

Today `Coefficients` exposes `EndEndRefreshValues`. When `doRefreshWeakSymbols` is set, it calls `CSingleton<GameManager>.Instance.RefreshWeakSymbolsProbabilities()`. The class doc and the comment on `doRefreshWeakSymbols` both use the doubled name, and the method that adjusts `WeakCoefficient` and `WeakSymbolsNumber` calls it at the end. The fix is a plain rename to `EndRefreshValues`, so it pairs with `BeginRefreshValues`, and both comments need the same rename. I won't keep the old name as an alias. It would keep the typo alive and leave two ways to do one thing. Any caller outside this file would break, so I need to search the project for the old name before I finish.

The rest is tidying that must not change meaning. In both XML loaders, `XElement prob` is declared on one line and assigned on the next, and I'll merge the two. I'm deliberately leaving the misspelled `"probabilites"` element name alone. It is a key in the saved or config XML, and "fixing" it would stop existing files from loading. The `return (Logics)logicIndex; ;` has a harmless extra semicolon. The `(ObscuredFloat)` cast on `win * 0.01f` can go only if `DefaultWinProbability` accepts a float implicitly. That probably holds, but I'll confirm it compiles. The same goes for dropping the `(float)` cast in the credits-bought check: `CREDITS_BUY_MONEY > 0` has to compile and compare the same way. That depends on the field's type, which I still need to check.

There is no new behaviour to test. A test should check that ending a refresh block rebuilds the weak-symbol tables when the flag is true. Because the flag starts true, it should also check that the first call always rebuilds. Loading an XML element with `probabilites/win` set should still give the same default win probability, a non-positive `win` should leave the default unchanged, and the credits-bought check should flip from false to true once money is spent.